The reference-logo code is hard to read. The per-channel logo tuple is read as `Item1` and `Item2`, so a reader cannot tell which part is the score and which is the URL. Separately, a doc comment on `Reference` points at a type that no longer describes where the apex tables come from. Both should be made clear and accurate, with no change in behaviour.

Right now `Harvest.Logos` maps a channel to an unnamed `(long, string)`. In `Reference`, each row's candidate `q` is compared against `best.Item1`, and the finalisation loop offers `logo.Item2` to `c.Logo`. You have to trace how `q` is built (score times 100000 plus the width capped at 99999) to see that the first slot is a ranking score and the second is a URL. Naming the tuple elements `Score` and `Url` in the dictionary's type makes both sites say what they mean. A small record type would also work, but it adds a type for what is only a pair. Named tuple elements leave the storage, the assignment `h.Logos[cid] = (q, url)` and the strict `>` tie rule exactly as they are.

The doc cref on `Reference` should point at `Harvester`, which is probably the downloader now. The change is purely about names. Existing tests should stay green, including one that pins first-row-wins on equal q, if such a test exists.